Several test classes in the Framework017 tests each carry their own copies of the same small SQL helpers: run a statement, read a scalar as an int, and read rows joined by "|". The copies can drift apart. They should live in one shared place that every test uses, and the tests should behave exactly as they do now.

Today this test class declares three private static helpers: Exec, Scalar and Rows. They wrap ActiveRecordset's ExecuteNonQuery, ExecuteScalar (through Convert.ToInt32) and ExecuteDataSet, with each row's ItemArray joined by "|". Sibling test classes hold word-for-word copies. I am moving them into one public static Db class next to the existing BasicDataImport test helpers. Here I drop the private copies and add a `using static` for Db, so every call site stays as it is. A base class would also work, but these test classes already share static helpers from that namespace, so a static import is the lighter choice.

One thing to watch: where a class keeps its own Rows(DataTable, params string[]) overload, its own method group probably hides the imported Rows(string). Those calls need to be written as Db.Rows. The using directives for System.Data and Convert may now be unused here and need a look. Nothing changes in behaviour, so the existing tests passing unchanged is the check.